The presenter that answers the dmxGate UDP broadcasts and TCP sync messages no longer builds. It still uses the old prefixed log level names (ettLogDebug, ettLogError, ettLogTrace) and pulls in namespaces such as settings data, common user controls, node actions, gate profile and the old language namespace. The logging library and project references have moved on. I want this presenter, and the other presenters with the same problem, to compile again with unchanged behaviour. Debug messages should stay at debug level and failures at error level, so log filtering keeps working as before.

Today this presenter writes every log line through m_Logger.WriteLine with values such as ETTLogLevel.ettLogDebug and ETTLogLevel.ettLogError, plus one ettLogTrace. That one logs baseMetaData before it is sent back as the BroadcastConnectAvail answer. Most calls are diagnostics built from GetType().Name and the current method name. A few are real failures: StartServer on port 43435 returning a non-null error string, the catch block that writes an error, and the exception while writing project data from ets to dmxGate. The file also imports several WelraTia.Ett namespaces that are probably no longer referenced by this project. Those imports alone are enough to break the build.

The cause is that the log level type in ZALNOVIO.ALBEZO.Core.Logging now uses short member names. The sibling presenters point the same way: they move from Warning, Information and Note to Info. So the fix is a straight rename at each call site. ettLogDebug becomes Debug and ettLogError becomes Error. The message text, the format strings and the German wording all stay exactly as they are, because people grep the logs for them.

ettLogTrace is the only judgment call. I map it to Debug, on the assumption that the current enum has no separate trace member. Before settling on that I need to check the enum itself, and if a trace level does exist I should keep it. Moving to Debug means the baseMetaData dump now shows up wherever debug logging is enabled. That payload is the whole meta data string, so it may be large. I accept that because it is still diagnostic output and it still stays out of Info and Error logs.

I considered two shortcuts. One was to add the old prefixed names back to the logging library as aliases. The other was a local alias in this file. Both keep two vocabularies alive and hide the stale call sites, so I prefer to update the callers. For the imports, I remove only the namespaces whose types the file never touches. Those are SettingsData, CommonControls.UserControls, UserActions.NodeActions, GateProfile and WelraTia.Ett.Language. GuiInterfaces, Data, Data.Knx, EtsConnector, Net and Common all stay, because the file uses them. NotifyHelper.Translate is still called, so I have to confirm it resolves from one of the remaining namespaces, most likely Common or ZALNOVIO.ALBEZO.Language. The compiler will tell me if I removed too much.

Other presenters need the same treatment. That covers their Warning, Information and Note calls and their stale usings such as Data.Gateway, Progres and the Core.Constants label namespaces. The code that builds ETT-prefixed FTP request and communicator types also needs updating to the library's current names. A quick search for any leftover "ettLog" text across the solution will show whether anything was missed.

For tests, the first check is simply that the solution builds. Beyond that, a fake logger that records the level it receives would pin down the important mapping. When StartServer returns an error string, the presenter must log at Error and then report the connection failure to the view. A normal incoming SyncRequest must produce only Debug entries. An incoming message with an invalid UUID should still log "UUID ungültig." at Debug. That guards against a future rename quietly downgrading errors.